The MainWindow fields that track dialogs and batch state have names that say nothing about what they hold. One example is the field for the RedactionApply progress dialog. Others hold the combine-PDF form, a compress-result flag and the batch create and compress file lists. Anyone who reads the redaction apply and close paths, or the redaction nag's OK, Cancel and Close handlers, has to look up each declaration. Give these fields descriptive names and keep every user of each field consistent, so the code is easier to follow. Behaviour must not change.

In this user control, the redaction flow leans on a MainWindow field named jLufygdvAq4. It is declared as RedactionApply? and says nothing about its purpose. On the non-step path, the code clears the field, assigns a new RedactionApply, calls method_1(false) on it, and shows it through Show_Progress. On the completion path, and again inside the Dispatcher.Invoke block, the same field goes to Progress_Close next to redactionSteps_0. The redactionSteps_0 neighbour already follows a readable typeName_0 pattern, so I'm renaming the field to redactionApply_0 to match it.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the declaration in MainWindow and this control's three use sites: the Progress_Close call on completion, the creation and Show_Progress block, and the dispatcher close. It also covers the redaction nag's btnOk_Click, btnCancel_Click and btnClose_Click handlers, which call Progress_Close with the field and null. That nag's summary comment names the field too, so I'm updating it to stay accurate. While I'm in MainWindow I'm also renaming alAfyIlQsht to frmCombinePDF_0, VeUfyiYptTV to bCompressResultShown, and jdrfyxrRwFh and dMgfymEfiJL to batchCreateFiles and batchCompressFiles. Each of those has callers in other files, and they all need the same pass. A project-wide search for each old name should come back empty afterwards.

I'm keeping the redundant null check before reassignment, the order of the close calls and the dispatcher usage exactly as they are. Changing them would mix behaviour into a rename. Because the fields are internal, nothing outside the assembly should depend on the names, though reflection- or binding-based lookups still need a look. Testing mostly means a clean compile plus a manual check of the redaction steps path, the apply path and the nag's three buttons, to confirm the progress dialog still opens and closes as before.